Exporting data from MileRex.Business produces wrong results. The export grid reads values from the wrong positions, so rows after the first are scrambled or repeated. A point with no parsed data also crashes the parse step. Exports should be correct and should not throw on empty entries.

In the export loop, the index into the flat value array comes from i * j - 1, where i is the row and j runs from 1 to ExportStyle.dataWidth. That only works for row 1. For later rows it picks one less than multiples of i, so values repeat or get skipped, though the index never goes past dataWidth * rows - 1. A flat array laid out row by row needs (i - 1) * dataWidth + (j - 1). That is the fix, and it assumes i also starts at 1, which I should confirm against the outer loop bounds. The existing comment warns that values below -9999 shift later values left and that Convert.ToSingle throws on non-numeric text. I am not touching that behavior here.

In the parse switch, the default branch reads tempData[0] and tempData.Length without a null check. When the split yields null, it throws. I treat null like a short split: strPoint[i] gets an empty string, and strPoint[i + 1] gets an empty string through the existing Length < 2 branch. Tests should check that every cell of row 2 and later maps to the right element, that the last cell lands on dataWidth * rows - 1, and that a null tempData produces two empty strings instead of an exception.